When an edit on one of the data rows (for example SuiviDateTemplateRow) is cancelled, the row always comes back as clean. It also loses its real state if BeginEdit is called twice. Pending unsaved changes made before the edit then vanish from dirty tracking. Cancelling should restore the row exactly as it was.

Right now BeginEdit stores _current in _backup on every call, and CancelEdit restores _current from _backup, nulls it and then forces IsDirty to false. Two things break here. A row that was already dirty before the edit starts is reported clean after a cancel, so its earlier modifications would probably not be saved. And grids tend to call BeginEdit repeatedly for one edit session. Each extra call overwrites _backup with the already-modified record, so cancelling restores the wrong snapshot.

I'll make BeginEdit do nothing while a backup already exists. On the first call it will also record IsDirty alongside the record, and CancelEdit will restore that recorded flag instead of false. EndEdit already clears _backup. The same pattern repeats across many row classes, so every one of them needs this change. Tests should cover these cases:
- a dirty row, edited and then cancelled, stays dirty
- a clean row stays clean
- two BeginEdit calls followed by a cancel return to the first snapshot